The studio's watermark button and its "open data folder" button have no test coverage. A free user who taps the watermark button should get the buy-Pro prompt, not the watermark panel. The data button should open the app's persistent data folder. Both need to be pinned so regressions show up.

The test class already builds the studio through Start(), which steps a few frames, and it already asserts that the BuyPro panel becomes active for other locked features. Nothing yet exercises the watermark entry point or the button that opens the data folder. I'm adding one fact that covers both, because they share the same freshly started scene and need no server or files. The class's `dir` field is what the constructor assigns to Host.PersistentDataPath, so it is the folder I expect the open-data button to request.

The test clicks Watermark and asserts two things: Manager.BuyPro is active, and Launcher.Watermark_Panel is not. The negative check matters, because showing the prompt while still opening the panel would be a regression. Then it invokes OpenData and checks that Host.OpenedUrls contains `dir`. That collection may be filled from another thread, so I read it under a lock, the same way the analytics list is read elsewhere. An exact match on `dir` also pins that the path is not wrapped in a URL scheme. That is probably right, but it is worth a look if the assertion fails.